User search and the Poinz-awarding request in Users build their endpoint addresses per game through a generic URL helper. These calls should instead target the fixed creator/users API endpoints, so that both requests reach the right backend consistently, whichever game context is passed in.

Right now both requests in Users get their target from Core.CreateTalnovoUrl(game, ..., Core.TalnovoUrlTarget.API). The search request passes "search-user" and the amount/poinz_type request passes "users". That ties each address to the game object, even though these endpoints are really shared creator API routes. I want them taken from the central Talnovo.Web.URLs definitions. For search, I combine CreatorApiUrl with "search-user". For the users request, I use UsersUrl directly. I could keep using CreateTalnovoUrl with a different target, but then the game-dependent construction would stay in place, and I want one place that owns these addresses.

One edge case: System.IO.Path.Combine is a filesystem helper. I need to confirm that CreatorApiUrl combines cleanly and gives a forward-slash URL on every platform I build for. The game parameter is still passed to ReturnDataCoroutine, so that part stays. Any other callers of CreateTalnovoUrl probably need a similar look. A test should pin down the exact URLs both requests post to.